The iterator form of the CastUnion bytecode compilation leaves a single item on the stack where callers expect an iterator. That produces broken or mistyped generated code whenever a union cast is evaluated in an iterator context. The iterator path should yield a proper iterator: one item, or empty when the argument is null.

Right now compileToIterator compiles the argument with compiler.compileToItem(arg) and stops there. The doc comment says the iterator form repeats the item form apart from its annotation text, so both emit the same argument code. The trouble is that the contract of compileToIterator is to leave an iterator on the stack, and what it leaves is an Item or null. Whatever consumes the result as a SequenceIterator gets the wrong type. I'm keeping the item-style compilation of the argument and adding a call to the static SingletonIterator.makeIterator(Item) right after it. That converts the value into an iterator and covers the null case by giving an empty iterator. I could compile the argument with compileToIterator instead, but the existing comment says it is deliberately compiled as an item, so I'll leave that choice alone.

The "end" label is created earlier in the method. I won't change that part, but I should check that any jump to it still arrives with an iterator on the stack and not a bare item. The comments get updated to describe the wrapping. A test should run a union cast in an iterator context and check for one item on success and an empty sequence when the argument is empty.